Several parameter-handling paths, and the infill subset clone, wrap values in explicit casts that do nothing: to object, and to IEnumerable<InfillType>. The casts clutter already dense expressions and hide intent. They should go, with behaviour unchanged, so the code is easier to read and maintain.

In this class, three places cast a parameter's Value to object. They are the snapshot into _previousParameterValues, the equality check before TrySetValue, and the argument to DuplicationContext.DuplicateSingle<object>. The casts look redundant: the dictionary's value type, the Equals call and the explicit generic argument probably all accept the value as-is. I still need to check what type Value is declared as. If it is a value type, boxing still happens implicitly at the Equals call and the DuplicateSingle<object> argument, but ToDictionary would infer the value type itself as its element type, so dropping that cast changes the snapshot dictionary's type. If it were a type with its own Equals overload, the cast could alter which overload binds, so that needs a look before I remove it. The comment stating that a null current value throws stays true either way, because Equals is still called on Value. In the infill clone, the cast of _infillMap.Keys is likewise unneeded, since the key collection already offers Intersect.

No new behaviour comes in, so a test only needs to pin down what already happens. Setting a parameter to an equal value returns false. A different value is set and returns true. Duplication copies the main parameters. A subset clone keeps only the matching map entries.